Removing an override set can damage the set after it. When that next set has its own switch override, deleting the earlier set can leave the remaining set with the wrong data, so its override is lost or mangled. Removing one set should delete exactly that set's data and leave every other set, and its switch assignments, as they were.

The removal routine first renumbers the patches that point past the removed group. It then decrements the group count at doOvrGroupCount. Only after that, and only when groups remain, does it ask modFootswitches.GetOvrBlockStartAddress for the removed group's first block. It then removes that address iBlockCount times, since each removal pulls the next block into the same spot. The lookup probably walks the per-group count bytes. Once the total count is lowered, it no longer sees the buffer as it still stands, so the start address can be wrong and the removal can cut into a neighbouring group's blocks. The existing test never noticed, because the group left behind held no overrides.

My fix is to take the start address before the count is decremented, while the count bytes still describe the unchanged buffer. Adjusting the address afterwards instead would mean guessing how the lookup uses the count, so it is better to keep the lookup's inputs intact. The start is then also computed when the last group goes, where it is unused, but that costs nothing.

The test needs a real override on the surviving set. While on the second set, I assign a switch to Bank A on labFsw04a, then go back to the first set and remove it. The test should then pin down three things: the full remaining override buffer, labFsw04a still reading "Bank A", and the patch bytes and OvrIndexNow it already checks.